On the dashboard, products in the CB 480 family that the code treats as having no load output are shown with no DC output at all. They should appear with a main load output like other products, while the CB480W AUX keeps its auxiliary load output.

Today DevLoadType makes three choices. POWERDEVICE_CB480WAUX gets DASHBOARD_LOADTYPE_AUX. Any product for which Params.DevHasLoad is false gets DASHBOARD_LOADTYPE_NONE. Everything else gets DASHBOARD_LOADTYPE_MAIN. The middle branch is what hides the DC output for the CB 480 family. The fix is to drop that branch, so every product except the AUX model maps to MAIN, and to update the summary comment to match. The AUX check has to stay first, because the AUX model must not fall through to MAIN. I am leaving Params.DevHasLoad alone because it probably has other callers whose meaning should not change.

Once this branch is gone, DASHBOARD_LOADTYPE_NONE may have no producer left. Its handling in the dashboard code, and whether the enum value is still needed, need a look. A test should check that POWERDEVICE_CB480WAUX still maps to AUX. It should also check that a product for which DevHasLoad returns false now maps to MAIN, and that an ordinary load-equipped product still maps to MAIN.